The editor's check step does not look at the Final round. A game whose final prompt box (txtGa) is empty can pass validation and be saved or played with no final clue. An empty final prompt should be flagged the same way an empty category title or clue is: salmon-coloured field, an asterisk on the "Final Prompt" tab, and saving kept blocked until it is filled in.

Today the check behind btn2 marks missing or bad fields in the category tabs. It colours them Salmon, adds an asterisk to the tab title (for example "  Category 1*  "), lists the problems in Dialog1, and keeps btn3 disabled. txtGa on TabPage7 ("  Final Prompt  ") is not part of that check. The Final round can end up with nothing to show, and the GameTests Final flow expects a prompt like "Capital of France". I plan to add txtGa to the same required-field routine the category boxes use, rather than write a separate check. That way the colouring, the tab asterisk and the error listing stay the same everywhere. I still need to look at whether the Final tab also has an answer or category field that should be required. For this change I am only covering the prompt.

Edge cases: the error has to clear when the field is filled, so the tab title goes back to plain "  Final Prompt  " and the BackColor returns to White. A whitespace-only prompt should probably count as empty too. In the existing editor test I will blank txtGa together with the other faults and assert Salmon plus the starred tab. Then I will set it to "Paris", re-check, and assert White, the unstarred title, and btn3 and btn4 enabled.